The weapon script, like several others, is cluttered with redundant casts, such as null being cast to the pause/resume callback type. They add noise and make the code look odd. The aim is to tidy these spots without changing any behaviour.

In the weapon class, the disable branch resets pauseResumeCallback by assigning null cast to PauseResumeCallback. The parameterless OnPause and OnResume forward to their overloads by passing a cast null. The field's type already fixes what the assignment means, so that cast does nothing. For the calls, the cast only matters if null could match more than one overload. Of the OnPause and OnResume overloads I can see, one takes no arguments and the other takes a PauseResumeCallback. A bare null can bind only to the callback overload, so the call resolves the same way without the cast. I still need to check the rest of the class for any other one-argument OnPause or OnResume overload that takes a reference type, because that would make a bare null ambiguous and the build would fail.

I'm doing the same cleanup in the other scripts at the same time. That covers int casts on values that are already int, casts of null to Target, Vector3 casts on Vector3 subtraction, and a temporary variable that only repeats another. None of these edits should change runtime behaviour, so the main check is that the project still compiles. A quick pause and resume of a weapon with no callback should behave exactly as it does now.